When an audio stream uses A-law, its SDP codec name comes out as PCMU, the mu-law name. Receivers that trust the SDP will decode A-law audio as mu-law and get distorted sound. A-law streams should be advertised as PCMA, and mu-law streams should stay PCMU.

Right now GetSdpCodecName treats A_PCM_ALAW and A_PCM_MULAW in one combined condition and returns StreamCodec.PCMU for both. Every other codec gets an empty string. The doc comment even says that both laws give PCMU, so the lumping looks deliberate, but it is wrong. PCMA and PCMU are different G.711 encodings, so naming A-law as PCMU tells the far end to use the wrong decoding. I'm splitting the condition so that A-law maps to StreamCodec.PCMA, mu-law keeps PCMU, and the empty-string fallback stays as it is.

I'm assuming a PCMA constant exists next to PCMU in StreamCodec. If it doesn't, I'll need to add it, and I'll check that it matches the expected SDP spelling. I'll also update the comment. Callers that build SDP from this value probably also pair the name with a payload type or clock rate, and those places still need a look for the same assumption that both laws share PCMU's settings. A test should check that A-law gives PCMA, mu-law gives PCMU, and some other codec gives an empty string.